The web product list and the AI-order flow have no single way to get product-query limits or saved contact details from a bill's configuration. Each caller would have to copy customer, distributor, channel, market and region fields into the web query by hand, and would have to do the same with the delivery, address and contact an AI order was saved with. That makes it easy for the two flows to drift apart. Both should be derivable directly from the bill config.

The BillConfig extensions already build a config from other sources, but nothing turns a config into the ProductOptParam the web product list queries with. Nothing copies an AiOrderSaveBillReqDto's delivery and contact back onto a config either. BillConfig now carries CustTypeId, StandardMarketId and RegionType, so the full set of limits a distributing store is filtered by can come from the config. Putting the mapping next to the other extensions keeps one place to update when fields are added, instead of scattering object initialisers through the view models. UserId does not live on the config, so I take it from PreferenceService.UserId. I map RegionType onto RegionTypeId and BussinessLineId (with its existing spelling) onto BusinessLineId.

For the AI save DTO, a null dto should leave the config untouched rather than throw. The field names differ: AddressName goes to Address, Contactor to Contact, and ContactTel to PhoneNumber. Callers in the web product view models probably still need to switch to these helpers. A test should check that every field lands in the right property, including the renamed ones, and that a null dto changes nothing.